At top speed the car no longer steers properly. Pressing a turn button at high speed should still turn the car toward that button's side. It should not stall or go the wrong way, so the car stays drivable when flat out.

The speed test already drives with GasButton held until coche.velocidad passes 200 and the car is in fifth gear, but it never checks steering there. The other file explains the cause. CarControl2 takes a tenth of the speed in km/h off the steering. With a top speed of about 221 km/h, that cut is about 22. With too small a maxgiro the result hits zero or goes negative, so a turn button does nothing or steers the opposite way. Adding a speed cap or changing the formula in CarControl2 would affect every car, so I set maxgiro to 25 in this car's setup. That keeps a small positive angle even at 221 km/h.

The test should catch this at real top speed. While gas is still held, I read jugador.transform.rotation.rumbo, hold RightTurnButton for 0.3 s, and assert the heading rose by more than 2. Then I do the same with LeftTurnButton and assert it fell by more than 2. I check both directions because a car that turns the same way for both buttons would pass a one-sided check. The braking asserts after gas release stay as they are.